In the Fish9 method that reports hit fish to the server, the local variable holding the JSON-style array string is called just `text`. That says nothing about what it holds. Give it a descriptive name so the method is easier to read, with the request sent exactly as before.

After its early-return guard, the method builds a string in a local named `text`. It starts with "[", appends each element of `hittedFish` via ToString, adds "," between elements, and closes with "]" after the last one. That string is then passed as the payload to SendSocketRequestData with "2", "5" and shootId. The logic is fine, but `text` hides that this is a serialized array of hit fish ids. I'll rename it to `hitFishJson` throughout. It is method-local, so nothing else is affected.

I'm choosing a plain rename over switching to string.Join or a StringBuilder, which would also change how the string is built. Those are worth doing separately, but here I want byte-identical output. Array bounds and separators are untouched. One quirk stays as it is: an empty array never appends "]" and sends "[". A test comparing the payload for one and several fish before and after would confirm nothing changed.